The legend-drawing code is full of casts that do nothing: values that are already int are cast to int, ints are cast to float where the conversion happens on its own, and the same pattern repeats in other charting files. The noise makes the icon geometry hard to read and hides which conversions really matter, such as the deliberate integer truncation of the line width. Please strip these redundant conversions so the arithmetic reads plainly, with no change to what is drawn: legend icons, flag offsets, line widths and polygon outlines must render exactly as they do now.

The legend code builds small icons from a handful of ints. ptx, pty, iWidthLine and iHeightLine feed a shared grid, x1 to x3 and y1 to y5, and that grid is then passed to PointFloat vertices for the area-like and polygon icons. Each grid value is wrapped in an (int) cast even though its expression is already int arithmetic. Each vertex repeats (int)x1, (int)x2 or (int)x3 on variables that are declared int. The flag offset builds a SharpDX.Vector2 from (float)iHeightLine, and the line width is set with (int)(iHeightLine / 4). None of these casts changes a value, provided the operands really are ints.

That proviso is the one thing to confirm before I touch anything. The declarations int x1 = ptx and int y1 = pty - iHeightLine / 2 only compile once the cast is gone if ptx, pty, iWidthLine and iHeightLine are ints, so the compiler checks that for me in those blocks. The line-width comment says iHeightLine 16 gives 4 and anything below 4 gives 0. That is integer division. Once I know iHeightLine is int, iHeightLine / 4 already truncates, and assigning the result to m_fWidth widens it implicitly. If iHeightLine were floating point, dropping the cast would silently change the width, so I check its type at the declaration rather than trusting the comment.

I could instead keep the casts and add comments saying they are harmless, or gather the conversions into helper locals. Both leave the noise in place. The whole point here is that these conversions are implicit, widening and lossless. int to float is exact for icon-sized pixel values, and int to int is the identity. Deleting them is the smallest honest change. The same sweep fits the other files: dividing a double by iMinCount, building a Vector2 from mouse coordinates, and reference comparisons written with (object) casts.

I also need to watch overload resolution and operator semantics. Before, every PointFloat call already passed an int pair, because y2, y4 and so on were int. Removing the cast on the x argument therefore selects the same constructor as before. For Vector2(0, iHeightLine), the old call was already (int, float) and went to the (float, float) constructor. With two ints it should land there too, though I should confirm Vector2 has no competing overload that takes ints. In the sibling files, the (object) removals on reference comparisons are only neutral if those types do not overload ==. One comment explicitly promises reference comparison, so that needs a look at the axis and fill types before I call it equivalent. Negative values behave the same either way, since the casts never altered integer truncation toward zero.

Outside this file, the same pattern appears in the minor-grid loops, the layout print offset, the 3D mouse picking and the scrollbar button centres. Those edits belong in the same pass for consistency. Each one needs the same type check on its operands, because a cast from double to int there would not be redundant.

For testing, the goal is to pin down that nothing moved. I would check that the grid matches the documented example: pty 20 with iHeightLine 16 gives y1 12, y2 16, y3 20, y5 24 and y4 28. I would also check that the line width is 4 for iHeightLine 16 and 0 for any value below 4. A rendering comparison of legend boxes that include flag, area, polygon and high-low series, before and after, should be pixel-identical.